When the converter builds the media info text for a queued row, only one kind of source (the one whose info includes clip lines) gets the default edit entries: trim start and duration, audio volume, EQ value and preset, and audio channels. Other rows start without them, so editing and reading back edits behaves inconsistently. Every row, whether a file or a disc title, should start with the same "no edits yet" defaults.

Right now the info builder branches in a Select Case. The branch that writes the ClipInfo value lines and the ClipInfoTotalLABEL count also appends the default edit lines: AppTrimStartLABEL and AppTrimDurationLABEL at -1, AppAudioVolumeLABEL at 0, AppAudioEQValueLABEL at -auto, an empty AppAudioEQPresetLABEL, and AppAudioChannelsLABEL set to Stereo. The other branch never gets them. Later, FrmEdit updates these entries through SetMediaInfo, which probably expects the labels to exist already. So rows from the other source have nothing to update, or have to be special-cased. The fix is to add the defaults once after the Select, instead of copying the same array into each case. That keeps a single place to change when a new edit field is added.

The placement matters. The defaults must go after the "If Lines.Count = 0 Then Return """ check. That way a source that yields no info still returns an empty string rather than a block with only defaults. They also go before the SourceMediaPathLABEL and OriginalMediaPathLABEL lines, keeping the order the clip branch already produced. I still need to check whether any reader of these labels works around their absence for one source type; such a workaround would become dead code. A test should pin down three things: both source kinds produce the six default edit lines with these values, an empty info result still returns "", and the path lines still come last.